The test host that builds the main and peak battle scenes doesn't let the peak formation screen's drag-and-drop be exercised. It has no UI camera to turn touches into hits, no sized plus slots or remove zone to drop onto, and no numbers on the slots and cards. The peak battle result panel's replay and back buttons are also not wired, so clicking back does nothing. Tests need to drag a formation card onto another slot or the remove zone and see the change saved. They also need to click back on the result panel and land on the main scene with the peak arena showing.

Right now the host, after setting up the tutorial, only walks the peak formation panel's PVPFormationRetinueItem cards and gives each retinue texture its own Unlit/Transparent Colored material. Nothing else about that screen is laid out. The plus objects have no sprite and no position. The downFormation object has no collider-sized widget and no fetter component. The retinue details and change-formation items carry whatever index they default to. There is also no camera under the main root for UICamera to raycast through. On the battle side, the result panel is simply switched off, with no buttons hooked up.

Drag-and-drop needs a few things before a simulated touch can work. It needs a camera that can resolve the touch into a widget under the finger. The drop targets need size and distinct positions. Each slot needs to know its own number so the swap or removal writes the right index. I'll add a UICamera child with a Camera and a UICamera component. I'll gather the formation layout into its own PeakFormation helper so the setup reads as one description of the prefab, and keep the per-card material assignment inside it.

The six pluss become 100-pixel UISprites placed in two rows of three, at x of -0.4, 0 and 0.4 and y of 0.5 and 0.1. The remove zone goes below them, a 400 by 100 sprite at y -0.6. It gets an EntourageSingleDetailFetter with slotNum -2, which the drop handling probably reads as "remove". It stays inactive until a drag shows it, and its flash sprite is named HighLight. retinueDetails get slotNum by index, the change-formation retinueItems get index by position, and the floating moveRetinue gets -1 so it never matches a real slot. I'm choosing world positions over a full anchor system because the tests only need the points to be separable on screen. They turn positions into screen points through UICamera.mainCamera.

For the result panel, I'll wire a ReplayBtn child to OnReplayBtnClick and a BackBtn child to OnBackBtnClick on peakBattleResultPanel through the existing Button helper. Only then do I deactivate the panel. Doing it in the other order would add the children to an inactive object, which is fine, but wiring first keeps the intent obvious. I still need to check that the handler names match the panel's methods, and that Child creates the buttons rather than needing them to already exist.

There are edge cases to cover. Removing the last fielded retinue must fail, and the card must return to its slot. A swap onto an empty slot must move the card and reveal the plus it left. The tests should pin these down. Dragging slot 0 onto slot 4 should send a formation with 301 at index 4 and show the plus at 0. Dropping onto the remove zone should clear that slot and update the bond label. Dropping the last one should leave the sent formation unchanged. Clicking BackBtn should set the loading target to PeakArenaState.